The wrapper classes such as SubObjHitList, Ray, Edge and Quat carry redundant casts in their dispose and unwrap paths. They clutter every class and hide what the code does. I want them tidied across all the wrappers, with no change in behaviour.

Each wrapper frees its native object by calling NativeMethods.Delete on unmanaged_, but only when owning_ is set and the pointer is not null. It first casts the typed pointer to void*. C# converts any pointer type to void* implicitly, so that cast does nothing, assuming Delete takes a void*. The unwrap helper also casts Implementation to object before casting it to the IUnmanagedContainer interface, for example IUnmanagedContainerSubObjHitList. An explicit cast to an interface works directly from any non-sealed class or interface type. Implementation is probably typed that way, so the object hop adds nothing.

Dropping both casts should produce the same IL and the same runtime checks. A wrong implementation still throws InvalidCastException. The one risk is a compile error, which would happen if Implementation were a sealed type or Delete had an overload that changes resolution. The build has to confirm neither applies. I leave the (object) cast on managed in place.

Every other wrapper with the same pattern needs the same edit. A test should check that disposal still deletes the native object once and clears owning_, and that unwrapping still returns the same pointer.